The file-handling class is full of small noise that makes it harder to read and review. Every call that reports an error without an exception passes a null that is explicitly cast to Exception, though the compiler does not need the cast. The folder-path parameter of the routine that deletes old files is misspelled "srFolderParh", both in the signature and in its XML doc, so IntelliSense and generated docs show the typo. I want these cleaned up without any change in behaviour, return codes or the step numbers reported on failure, matching the tidy-up being done across the project.

In this class, every failure branch that has no caught exception calls clsErr.fnGetErr with the function id, a null written as (Exception)null, and the current usRetIO step. This happens in the text and binary write paths, the start-of-write and start-of-read paths, the three argument checks in the read routine, the length check in fnFileDelCrt, and the two INI readers. The cast adds nothing at runtime. The argument is null either way, and the resulting error code depends only on the function id and usRetIO. The cast just makes each line longer and suggests some overload subtlety that a reader has to go and check.

The cast can only go if a bare null still binds to the same fnGetErr overload. If another overload takes a reference type in the second position, a bare null would be ambiguous or would silently pick a different method. I need to look at fnGetErr's overloads before relying on this. If there is exactly one candidate with an Exception in that slot, the build settles it. A clean compile with no ambiguity error is not proof by itself, because a bare null could still bind to a more specific overload than the one the cast used to pick. I prefer dropping the cast over a helper such as a no-exception overload of fnGetErr. A new entry point would widen the API of the error class for a purely cosmetic reason, and it would touch the other files that call it.

The second item is the parameter name in fnFileDelCrt. I rename srFolderParh to srFolderPath in the signature, in the param element of the doc comment, and at its three uses: the byDirMAX length check, Directory.GetFiles, and Directory.GetDirectories. The doc and the signature must change together, or the compiler warns about a param tag with no matching parameter. Positional callers are unaffected. Any caller that uses the named-argument form with the old spelling would stop compiling, so I still need to search the solution for that before I rename. The recursive call on subfolders inside the method appears to pass its argument by position, so it probably needs no change.

Nothing about control flow moves. The length check still comes first as step 1 against byDirMAX, and its comment gives the limit as 247 characters. The file listing is still step 2, before the date is parsed. The "yyyy/MM/dd" parse is still step 3. Subfolders are still walked at step 8 onward. The read routine's checks for a negative offset, a negative size and a range past clsFS.Length keep their order and their usRetIO values. Because only a cast and a name change, the messages and codes passed on through fnSetErr stay the same.

This fits alongside the same sort of cleanup elsewhere: a stray double semicolon after the message returns in the last-error helpers, a redundant (uint) on the modulus in the hex dump, and redundant IntPtr/void* hops and value casts in the shared-memory class. I keep this file to the same scope and do not rewrite comments or restructure the methods.

For tests, the goal is to show that behaviour is unchanged. A folder path longer than byDirMAX should still return the error for fnGetErr with usDelCrt at step 1. A missing folder should still fail at step 2 even when the date is also malformed. A malformed date on an existing folder should fail at step 3 and delete nothing. In the read routine, a negative offset, a negative size and an out-of-range request should each keep returning the same code as before. A successful text write, binary write and INI read should still return erSuccess.